The application-wide helper class that the custom controls lean on for button metrics and localized strings is no longer reachable under the name Utils, so the controls stop compiling wherever they still use that name. The message dialog, which sizes and places its OK, Cancel, Yes and No buttons from those shared padding, height and minimum-width values, has to build again and lay its buttons out exactly as it does today. This matters because the controls are now being exercised from a separate test project, and nothing visible to users should shift while that happens.

The dialog's layout code measures each caption and sets its button width to the larger of the text width plus twice the internal padding and a minimum width. The comment gives the example of padding 20 and a minimum of 100, where a 70-pixel caption comes out at 110 and a 40-pixel caption at 100. For each button set it then adds the external padding once per gap: two gaps for a lone OK button, three for OKCancel and YesNo, four for YesNoCancel. It takes the larger of 400 and that total as the dialog width and puts the spare room into adderX, which pushes the row of buttons to the right. Each button gets the shared height and a location at y 160. The label is sized to the dialog width minus 20 with a height of 115. Every one of those shared numbers, ButtonPaddingInternal, ButtonWidthMin, ButtonPaddingExternal and ButtonHeight, is read off the helper class as Utils.

That class now answers to ApplicationUtils, so each of these references has to follow it. The arithmetic itself is correct and should stay exactly as it is. Only the qualifying class name changes, in the three width calculations, the four ButtonsWidth totals, and every Size and Location call for bttOk, bttCancel, bttYes and bttNo. The dialog width, adderX, the y coordinate 160 and the label sizing do not touch the helper and stay the same.

The code offers a couple of shortcuts. One is a using alias that maps Utils onto the new name at the top of the file. The other is a thin Utils class that forwards to the new one. Both would leave two names for the same thing, and a reader of the layout code would have to chase the alias to learn where the constants actually live. With the test project now compiling against these controls, a stale or doubled name is also one more thing that could clash, so I would rather qualify every call site with the real name once and be done.

The edge cases are about keeping behaviour identical rather than adding any. Short captions must still clamp to the minimum width. The one-button case still lands its button at adderX plus one external padding. The Cancel button in YesNoCancel still sits after three paddings and the first two widths. The existing branches that react to an empty FirstButtonText are untouched. Because only names change, a slip would most likely show up as a compile error, not as a silently wrong number. Still, I want to be careful not to swap an internal padding for an external one while editing the long location expressions.

Other files need the same treatment. The title bar builds its " (Pause)" suffix from the localization object on the helper, for both the sharing-window and presenter-window title states, and those lookups move to the new name as well. Other controls probably reference the helper too and should be searched for any remaining uses of Utils.

The new test project already paints the title bar and several controls into bitmaps through a small hosting helper. It checks that a short caption is roughly centred and that a long left-aligned caption is shortened to fit beside the buttons. For the dialog, a useful test would host it with known captions and assert the button widths against the max-of-text-and-minimum rule. It should also check the one-button layout against the commented example of a 400-wide dialog with the button at x 280, and confirm that the x positions in the three-button case step by width plus external padding. That way the rename is held to producing the same geometry as before.